The method that builds the Italian special inflectors adds each `MappedInflector` to the collection with an explicit cast to `IInflector`. This happens for every entry, from the noun, pronoun and adjective quantity inflectors through `CORE_QTY`. The casts say nothing and add noise to an already long, repetitive block. They also hide whether the type actually fits, since a wrong explicit cast would only fail when the code runs. The same kind of redundant casting is being removed from the German tokenizer. The Italian registrations should read plainly and leave the compiler to check the types, with no change to which inflectors are registered or in what order.

The method creates a long series of `MappedInflector` instances, one per special inflector. Each is built from the model, a `SPECIAL:` name, a description key and a list of tag pairs, followed by `null, false`. Every one is then passed to `items.Add` wrapped in `(IInflector)`. The variables are declared with `var`, so their static type is `MappedInflector`, and the cast is there only to convert to the interface.

That cast is at best noise. If `MappedInflector` implements `IInflector`, and `items` takes `IInflector` elements (probably a `List<IInflector>`), the conversion is implicit and the cast does nothing. The risk is the other case. C# accepts an explicit cast from a non-sealed class to an interface even when the class does not implement it, and defers the failure to an `InvalidCastException` at run time. So the cast is not only clutter: it weakens the check I would want the compiler to make. Taking it out turns any type mismatch into a build error.

I prefer simply dropping the casts to other options the code might suggest. Declaring each local as `IInflector` instead of `var` would touch every constructor line and still be redundant. Changing the element type of `items` is out of scope and may affect whatever consumes it after the `items.Count != 0` check. The German tokenizer is getting the same treatment: its `(IEnumerable<string>)` casts on the suffix and prefix sets and its `(AffixFinder)` casts before `FindLongest` are going away. Handling the Italian file the same way keeps the two language models consistent.

Before relying on this, I need to confirm two things. First, that `MappedInflector` really implements `IInflector`, directly or through a base class. Second, that `items.Add` has only one applicable overload. If `items` were a custom collection with an overload taking `MappedInflector` or some base type, removing the cast could change which method is called. With a plain `List<IInflector>` neither concern applies, and the objects and the order in which they are added stay exactly the same. I also notice that `NOUN_FEM_PLUR` spells `KeyValuePair<string, String>` for two of its pairs. That is the same type and harmless, and I will leave the mapping lists alone so this stays a pure cast cleanup. The local name `pronmasculareinflector` is unclear next to its siblings, but renaming it is also not part of this.

Every registration in the method needs the same edit, including the ones after the long combined lists: `QTY`, `GEND`, the four gender/number groups and their `MASC_SING`, `MASC_PLUR`, `FEM_SING` and `FEM_PLUR` combinations, `POSS` and `CORE_QTY`. Leaving even one cast would keep the inconsistency. I should search the rest of the file for other `(IInflector)` casts on values that are already `MappedInflector`. Any that are genuinely needed, such as a downcast from a broader type, must stay.

Behavior should not change, so a test should pin down the registered set itself. It should check that the number of inflectors, their `SPECIAL:` names and their order match what was produced before. It should also check that a few representative mappings still hold, for example `NMP` to `NMS` under `NOUN_QTY`, `PFP` to `PMP` under `GEND`, and `PPFS` to `PFS` under `POSS`. A clean build with the casts gone confirms at compile time that each inflector converts to the collection's element type.